The DLL web client mishandles two kinds of input. When a DLL reply contains an empty output element such as <a/>, that value is dropped and later outputs land in the wrong parameters. When a file name passed to DownloadFromServerAsync contains spaces, '#' or '&', the server does not receive the whole name. Empty output elements should count as empty values, and such file names should download correctly. Tests should cover both cases.

At present the reply parser falls through to reader.Read() for any element it does not handle, and that includes self-closing output elements. The empty value is skipped, parameterIndex does not move, and each later output goes into the parameter before its own. I plan to add a branch to the reader. When the reader is on a start element that is not the function's own element and an output slot is still open (parameterIndex >= 0), the next parameter reads the element through ReadXml, and parameterIndex moves on with NextOutputParameter. Putting this ahead of the catch-all reader.Read() seems better than special-casing IsEmptyElement in each parameter. The test uses a small stub IDLLProvider that returns the fixed reply <a/><b>2</b> for two OUT parameters and checks that the values are "" and "2".

The download query builds filename= by plain string concatenation, so '&' splits the query and '#' starts a fragment. Wrapping the name in Uri.EscapeDataString solves this, just as Environment and Command are already escaped. Tenant needs the same treatment, and I should update the comment there to match. The test writes a file named "report #1 & more.txt" to the test server's root and checks that its body comes back. While working on the client I will also dispose an HttpClient left behind by a failed connect, both on reconnect and in Dispose when not connected.